Several test classes each spin up the Host process with their own nearly identical copy of the launch code: make a temp config folder, write the script, start dotnet exec on Host.dll, read stdout. The copies are drifting apart, since one takes extra command-line arguments and the shared one does not. I want one launcher every test can use, including ones that pass extra Host arguments.

The shared RunHost in JobsStartupThemeTests already creates a fresh temp folder, seeds it with the given files, writes script.txt, and launches Host.dll with the script and --config pointing at that folder. It also accepts hostDir and pilot. What it lacks is a way to append extra command-line arguments. Another test class has its own private RunHost that needs an args string, and that is probably the only reason it keeps its own copy. The quit-teardown test also builds its own ProcessStartInfo inline.

I'll add an optional args parameter, defaulting to an empty string, and put it after the --config part of the command line, the same place the private copy puts it. Existing callers don't pass it, so they get the same command apart from a trailing space. Then the private helper can forward to the shared one, mapping its bool pilot to "1" or null, and the teardown test can call it with an empty file dictionary. The moved tests should keep their existing assertions on Host output.